Tidy up the help module test file. It has a using directive for its own enclosing namespace, which does nothing. The HelpModule registration test also builds its own Shell when the test class probably already provides one. Make the tests leaner and consistent without changing what they check.

The test file sits in the Pegasus.Client.Modules.Help.Tests namespace, which nests under Pegasus.Client.Modules.Help. That means the explicit using for Pegasus.Client.Modules.Help is redundant, since types like HelpModule already resolve through the enclosing namespace. The WpfPDFViewer sub-namespace still needs its own using, so that one stays.

HelpModule_RegistersHelpHomeForNavigation news up a local Shell named registry, registers into it and asserts on registry.Navigations. The edited test assumes a shell field on the test class, probably a fresh Shell per test, which xUnit gives because it creates a new class instance for each test. I'll confirm that field exists and is a Shell exposing Navigations. Reusing it cuts duplication and matches how the other tests set up their registry. The assertion stays the same: after RegisterTypes, the navigations are exactly "HelpHome" and nothing more. No production code needs to change.